The generated table wrappers reach the dictionary root inconsistently: some through `this.root`, one through `base.root`, one through a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve the table from the same root reference, so changing how root is declared doesn't break individual wrappers.

Here the wrappedTable getter lazily resolves "HMS_HITB_Detail_TEMP" and caches it. When formName is null it takes the global table from root.Dictionary.Tables. Otherwise it goes through Forms[this.formName].Tables. Both branches spell the access as `this.root`. That only works while root is an instance member the wrapper can see. The mix across wrappers suggests root is probably shared or static, and `this.root` would stop compiling if it ends up static. Writing plain `root` lets normal name lookup resolve it whether it is inherited, instance or static. So I'll drop the qualifier rather than pick one of the three existing spellings. The fully qualified form in particular ties each wrapper to one concrete class.

The null-check, both formName branches, the caching and the exact table name strings stay as they are. Only the receiver changes. Every other wrapper needs the same edit, including the ones using `base.` and the fully qualified path, and the whole set still needs a look. A test should pin down that both the global and the form-scoped lookups still return the named table, and that all wrappers build against the current root declaration.